The test classes check a fault's server error code in two different ways. One class has its own private helper that reads the code from a caught FaultException. The other classes spell out Assert.Throws<FaultException>(...).Code.Name inline every time. The test files should share a single way of getting the server's error code from a failing call. That keeps the assertions short and consistent. If faults are ever checked differently, only one place changes.

In ReportTests a private static Code(Action) wraps Assert.Throws<FaultException>(call).Code.Name. Three assertions in PublishingRulesAreEnforced use it: rsItemAlreadyExists, rsWrongItemType and rsItemNotFound. Other test classes repeat the same expression inline. That covers the catalog-errors test, batch cancel, role creation, logon failure and model item policies. Each test file imports System.ServiceModel only for FaultException. The helper is useful, but it is trapped in one class.

I'll move the helper onto StandIn as a public static Code. StandIn is the fixture every test already constructs, and it already imports System.ServiceModel. It needs a using for Xunit so it can call Assert.Throws. A static method works here because it needs no instance state. An extension method or a base test class would be more machinery than one line deserves. In ReportTests I'll delete the private helper, qualify the three calls as StandIn.Code, and drop the now-unused System.ServiceModel import. The other test files get the same treatment: inline throws become StandIn.Code, and their ServiceModel usings go.

Behaviour must stay identical. Assert.Throws still demands exactly FaultException, not a subtype, and the returned string is still Code.Name. Each existing assertion is itself the pin: every expected code, such as rsInvalidMove and rsLogonFailed, should still pass unchanged. A call that throws nothing or another exception type should still fail the test.